Trigger handling in this file still refers to the older data-type, subtype and trigger-action-time enumerations, while the rest of the engine now uses the current ones, for example dtString and dtInt32 for column types. Trigger conditions must still be checked as Boolean with no subtype. Only ERROR triggers, not BEFORE RETURN triggers, should have their routines parsed with exception handling and retry allowed, for old and current routine versions alike. Without this the file does not line up with the surrounding engine code, and trigger routines may be parsed with the wrong options.

Right now TEDBTriggerExpr's validation sets Validater.RequiredDataType to TEDBDataType.ddBoolean and RequiredSubType to TEDBSubType.sdNotApplicable. Elsewhere, column definitions use EDBDataType values such as dtString and dtInt32, and the filter expression validation has also moved off its old enum names. I keep the meaning the same, a trigger condition must be Boolean with no subtype, and use EDBDataType.dtBoolean and TEDBDataSubType.stNone. The filter code sets its required type without an int cast, so I probably don't need one here either, but that depends on the validator property types, which I still need to check.

In TEDBTriggerRoutine the parse options depend on the parent trigger. Below RoutineVersion 2.04 the routine is parsed with poConvertDynamic added. In both branches, one action time gets poAllowExceptionHandling and poAllowRetry and the rest are parsed without them. That check currently tests TEDBTriggerActionTime.taBEFORERETURN. The action time that should qualify is the error time, tatError, so both branches must compare against it, and the comment should say ERROR triggers. The version split and the rest of each option set stay as they are. I am only changing which action time is tested, not reorganising the branches. The Parent-is-TEDBTrigger guard only covers the version branch, so the else branch still casts Parent without checking it. I leave that unchanged.

Other places that still use taBEFORERETURN, ddBoolean or sdNotApplicable need to be searched for and moved over in the same way. Tests should check three things. An ERROR trigger routine containing exception handling or RETRY parses under both routine versions. The same body is rejected for other action times. A non-Boolean trigger condition still fails validation.